The archive-inspection check in this control still calls the folder predicates for archivable folders and Gmail "All Mail"/label folders through UIUtils. These folder checks now belong with the other folder helpers, and the control should use them there. It should still decide, the same way as before, whether the Archive action applies to the selected messages.

Today the control sets inspectArchive in two places: once in the branch that also works out watchForReplyOn, and once in the branch that handles CurrentItem and its ConversationId. Both use the same lambda over GetActionableItems(true, false, false). It checks whether any item's Folder is archivable, or is a Gmail all/label folder while the item's CategoryNames contains "\\Inbox". Both calls go through UIUtils.IsArchivableFolder and UIUtils.IsGmailAllOrLabelFolder. I am pointing both at FolderExtensions, which should be where these folder helpers live.

I keep the static-call form, not the extension-call form, so the expression and its precedence stay exactly as they are. The && still binds tighter than ||, so the Inbox condition applies only to the Gmail branch. Since nothing else in this file changes, I need to make sure FolderExtensions is already reachable from this namespace. I also need to check whether UIUtils still has copies that other callers depend on. A test should confirm that archivability is unchanged: a Gmail label folder counts only when the item is tagged \Inbox, and an archivable folder counts either way.